The batch inventory dialog code uses enum member names that no longer match the shared enums. It checks response codes against `CodeType.SUCCESS` and raises warnings with `IconTypes.Warning`. It should use the same names as the rest of the cashier module so the module compiles again. Loading the batch list and starting a count must behave exactly as before.

Right now this dialog does two things. It loads the batch list through `Inventory_GetBatchList` and replaces the source list only when `result?.Code == CodeType.SUCCESS`. It also starts a count through `Inventory_Start`. If that call succeeds it opens a detail view chosen by the UI style setting. If not, it shows an InfoDialog with `icontype={IconTypes.Warning}`, using the server message or the network-timeout text. The response-code and icon enums are being given one consistent naming, and the sibling dialogs now use `CodeType.Success` and `IconTypes.warn`, so these references will probably stop compiling.

The fix is simply to rename these references to `CodeType.Success` and `IconTypes.warn`. I won't add a mapping layer or aliases, because the other view models are switching straight to the new names. The icon value ends up as text in the DialogParameters query string. The receiving InfoDialog probably parses `icontype` back into the enum, so this name has to match exactly. Otherwise the warning could lose its icon. Other uses of the old names elsewhere still need a look. A test should check that a failed `Inventory_Start` shows the warning-style dialog with the expected message, and that a successful batch-list load replaces the source list.